The symptom list for a work order currently offers every symptom recorded for the item class and error type. It should offer only symptoms that have an error analysis. The home screen options should also follow the state-group menu disposition data instead of the home configuration option types. That way the mobile app shows what the back office has set up.

This file is the data context, and it exposes one typed `Table<T>` property per row class through `GetTable<T>()`. The services use these properties. Right now the symptom query reads `ctx.Symptoms` and filters on the symptom's own `ItemClassId` and `ErrType`. `GetEnabledHomeOptions` reads `MobileHomeConfTypeOptions` and filters on `UsedInApplication`. The new row classes, `ErrorAnalysisRow` and `MtgSubMenuDispositionRow`, can't be queried until the context has properties for them. So I'm adding `ErrorAnalyses` and `MtgSubMenuDispositions`, each placed alphabetically among the existing properties and following the same getter pattern.

The symptom query will join error analyses to symptoms on `ErrSymptom` and filter on the analysis's item class and error type. The item class and error type are still compared exactly as given. A test should check two things: a symptom with no analysis row drops out, and only enabled dispositions come back as home options. The sync or schema registration for the new tables probably needs a look as well.